The shared UI helpers (entry-layout builders, the loading screen, popups, pickers) are being given consistent parameter names. The change-password page still calls them with the old named arguments (`isPasswordEntry`, `addInforCommand`, `showErrorLable`, `isLastCell`, `isShow`), so it no longer matches and will not build. Its calls need to match the current names while keeping the same screen behaviour.

The page builds two password fields with `UserEntryCell.BuildEntryLayout_NoConfgi`. The first passes `showErrorLable: true` and `isPasswordEntry: true`. The confirm field also passes `addInforCommand` (a command that opens the `Message.PasswordCriteria` popup) and `isLastCell: false`. `ShowLoading` and `HideLoading` call `ShowLoadingScreen` with `isShow:`. Those names are going away: the entry builder now uses `isPassword` and `extraCommand`, and the loading screen uses `show`. Elsewhere in the codebase the same loading call now takes `show:` where it used `networking:`. I only update the named arguments. The positional ones stay, and so does the order of caption, required flag, page id and keyboard.

I drop `showErrorLable` and `isLastCell` rather than look for new names for them. Before I rely on that, I need to confirm what the builder now does by default for the error label and the last-cell handling, so the error text still appears under both fields. In `ShowLoading`, `Message.SubmittingChangePass` is positional and comes after the named `show:true`. That only compiles if `show` is still the first parameter, so that needs a check too. The page should then compile, both fields should still be masked, the info action should still open the criteria popup, and submitting should show and hide the loading overlay with the same message. A manual pass through the page, or a UI test, should check exactly those points.